The project does not compile. The Beltaro web service client declares four firmware-update-tool operations: the interaction, restart, completed and BitLocker status calls. Their request and response message types do not exist, so nothing builds and none of the tool's screens or the new eligibility tests can run. The client needs complete message types for these four calls. The wire names must match what the service already expects, and each call's true/false result must come back correctly. Then the tool can build, report its progress to the service, and be tested.

The service contract interface already ends with operations like FirmwareUpdateToolBitLockerStatus. It takes a FirmwareUpdateToolBitLockerStatusRequest and returns a FirmwareUpdateToolBitLockerStatusResponse, and the same holds for the interaction, restart and completed calls. Those message classes are not defined anywhere in this namespace. The compiler therefore stops on the interface, and everything that depends on the project fails with it. That includes the new Form8 screen and the test helpers that drive Form1 and Form2.

The fix is to supply the missing message types in the same shape the rest of this client file uses. For each operation I need a Request and a Response class, each marked as an unwrapped message contract. Each holds a single Body field tagged as a message body member, with the operation's element name, the tempuri.org namespace and Order 0. I also need a ResponseBody data contract in the same namespace, carrying one Boolean result member. I am copying the existing pattern and not inventing a simpler one. The serializer matches on these element names and namespaces, so any drift from what the service sends would deserialize silently into default values.

One oddity needs care. The interaction operation is spelled FirmwareUpdateToolnteraction, with no capital I, and it is unclear why. I keep that spelling exactly, both in the class names and in the Name of the body member. The interface refers to the types under that name, and the element name has to match what the service puts on the wire. Correcting it here alone would either break the build again or make the call fail at runtime. If the spelling is ever fixed, it has to change on both ends together.

Each Request class points at a RequestBody type, for example FirmwareUpdateToolRestartRequestBody, and I am not defining those in this pass. I still need to check whether they already exist elsewhere in the file. If they do not, they need adding in the same style, with whatever parameters the service takes, or the build will still fail. The client class that implements this interface also probably needs explicit implementations and friendly wrapper methods for the four calls. Whatever code calls them needs a look too, so that it reads the Boolean results correctly.

The result members are plain Booleans. If the service leaves one out, the caller sees False, not an error. That matches how the other generated response bodies here probably behave, and it is worth remembering when reading a False from the BitLocker status call. The restart and completed calls most likely run near the end of an update. A False there should be treated as "not confirmed" and not as proof that something failed.

For tests, the first thing to pin down is that the project builds and that the existing flow still works. The eligibility test drives Form1's Next button on the stub device profile and expects Form2 to offer the Beltaro 820 update. It also expects Form2 to refuse another maker with the "Beltaro device not detected" message and an Exit button. Beyond that, a useful test would serialize a sample response for each of the four operations and check that the Boolean result comes through as True. That would catch any mismatch in element names or namespace, including the unusual interaction spelling.